The test harnesses read a launched server's captured log while the process's output handlers may still be appending to it. Only one place in the Start tests takes a lock before reading. Failure messages and the text handed to test bodies can therefore come from a log that is mid-write. Every read of a process log should be consistent with the writers, including in the GameEngine2 tests.

In this GameEngine2 test, serverLog is a StringBuilder fed by the server process's output handlers. It is read without any lock in three places: it is concatenated into the "no StartUpInfo" message, concatenated into the "no model" message, and turned into a string for body(). StringBuilder is not thread-safe. A read that overlaps an append from the output thread can return a torn string or throw. The Start tests already do `lock (serverLog) served = serverLog.ToString()` in one spot, so the handlers probably append under the log's own lock.

Rather than copy that lock block into every call site, I'm putting it in one helper in StartTests: a static Text(StringBuilder) that locks the builder and returns ToString(). Every reader calls it, here and in the Start, Games and Views tests. This file is in the Game.Tests.GameEngine2 namespace, so I refer to the helper by its fully qualified global:: name. Whether the handlers in Launch really lock on the log object still needs a check. A test could pin this by appending from a background thread while Text is read repeatedly, and checking that no read throws.